In ProofPanelLoadItem.SetUp, the list of item names pulled from uiManager.instance.itemListName is held in a variable called `l`. That single letter reads like the digit 1 next to the indexing and the "item1/" resource path, so the two icon-filling loops are harder to read and easy to misread. Give the variable a descriptive name, with no change in behaviour.

SetUp takes uiManager.instance.itemListName into a local ArrayList named `l`. It uses it twice: once to load each node's icon sprite from "item1/" plus the item name and fade it to full opacity, and again after a one-second Task.Delay to fill the icons a second time. In expressions like `l[i]` and `l.Count`, placed right beside "item1/", the lowercase l is easy to mistake for a 1. Nothing is broken. The code is just hard to scan. I'm renaming the local to `itemNames`, because it holds the names that become resource paths.

This is a pure rename within one method, so I change the declaration and every use: both loop bounds and both Resources.Load calls. The code between the two loops may also touch the variable and needs a look so nothing keeps the old name. The compiler will catch any use I miss. I'm not pulling the two duplicated loops into a helper here, to keep the change minimal and obviously behaviour-preserving. No new test is needed. The existing behaviour, icons loaded and shown opaque, simply must stay the same.